Callers of StreamingImportHelper.FetchAndImportStreamingAsync each use different argument names for the builder factory, the per-item callback and the cancellation token, plus stray extra arguments. Every call site should use one consistent parameter vocabulary so they compile against a single helper signature.

GetAssetsByContractNetworkAction calls FetchAndImportStreamingAsync with importBuilderFactory, an explicit options: null, processItem and cancellationToken. Other actions call the same helper with builderFactory, getImportBuilder, onItemAsync, onItemReceived, itemCounter and runBeforeImport. That spread of names suggests the helper's signature drifted, and I am settling it on builderAccessor, itemCallback and ct. Named arguments have to match the parameter names exactly, so this call site has to move along with all the others. Dropping options: null only works if that parameter has a default of null or no longer exists. That still needs a check against the helper.

The lambda body stays as it is. It adds to currentChunkAssets, bumps the count and flushes per chunk. The helper now adds each item to the builder itself, as the note in AbstractNetworkAction says. This action only ever returns the same importBuilder, so I don't expect double-adding here, but I should confirm it. A test should show that the streamed count and chunk flushing are unchanged, and that zero items still reaches the count == 0 branch.